The stage tests do not test the game as it ships. The meteor test builds its own meteor prefab, tag, pattern slot and spawn timings. The next-stage test forces the super-meteor odds by hand. Both can pass even when the real meteor setup or stage data is broken. I want them to run on the game's own data: a real meteor pattern at a wave where meteors come, broken by the ship's real bullets. The next-stage test should also check that moving to the next stage gives the whole background one new look.

Today MeteorWarnsFallsAndBreaks loads gameplay and then rewrites most of what it tests. It sets both meteor spawn delays and timeToMeteorActive to 1 second. It loads "Meteors/Meteor" as the prefab and tags it "Meteor". It adds a MeteorPlaceHolder slot at x 1.5 under "Meteors/Pattern" and makes that the only pattern, with rateAppear 1. So the alert position check expects exactly (1.5, 0, 0). The bullet comes from ShipBullet() and is hit through its body. TravelScoreAndNextStage sets rateAppearSuperMeteorWaveInfo to dRate 5 and rateMax 50 before asserting that the next stage makes the rate 5. Nothing here shows that the shipped configuration behaves this way, and the background change on a new stage is not checked at all.

I will drop the fixture building. I will start gameplay at a wave where meteors actually appear, using LoadGamePlay(10). As I understand the data, meteors come in every wave of a stage except the last three. I still need to confirm that the argument means what I think. I will trim manager.meteorPatterns to its first entry, which is probably the pattern that falls where the ship is. The real spawn delays are longer, so I will let the run settle for a second and then allow up to 12 seconds for a meteor to appear. I also move the ship to (5.23, -6), beside the waves, so its bullets neither hit the meteor nor the monsters early. The alert check can no longer use a fixed x. It will compare against the meteor's own x with y and z at 0. The "just above the screen" height of 11.6 and the rest of the warn-then-fall sequence stay the same.

For the hits I want real ship bullets that are not already touching the meteor. A bullet that overlaps it on the last physics step would confuse the contact. So I will pick, among live bullets, the lowest one more than 3 units above the meteor, and I will use two different bullets for the two hits. The first cannot destroy meteors, so the meteor must stay active. The second gets canDestroyMeteor set, and the meteor must go and countMeteorDestroyed become 1. Hit is called with the BulletControler itself. The shared test helpers probably need an overload for that, and I should check them, since the monster and gun tests also hit with bullets directly.

For the next stage, I trust the real data for the super-meteor rate and remove the manual override. The assertion that the rate becomes 5 stays. If that fails, the shipped data disagrees with the test comment and needs a look. For the background, I record the first piece's sprite from BackgroundController.Instance before the stage change. After the change I run 8 seconds and collect the sprites of every grandchild. They must all be one sprite, and it must not be the old one. That catches a half-switched background as well as one that never switches.

I have to be careful that 8 seconds really covers the background's transition. If it scrolls pieces in gradually, a shorter wait would leave mixed looks and fail the single-sprite check. I also need a small helper to enumerate a transform's children, since Transform has no direct array of them. Both tests need System.Linq.

The tests should pin down several things. A real pattern spawns a meteor within the timeout. Its warning shows at its own x on the 0 line and then hides. It falls below 0. A non-destroying bullet leaves it standing, and a destroying one breaks it and counts it. On a new stage, the travel score, the wave speed and the super-meteor rate behave as before, and the background settles on exactly one new sprite.